The taxonomy type-resolution code still casts values to object before type-pattern tests (for example `(object)e.Item is localComplexType`). These casts add nothing and make the code harder to read. Remove them so the checks read naturally, with behaviour unchanged, consistent with similar cleanup elsewhere in the converter.

When an element has no named type, the code checks whether `e.Item` is an anonymous `localComplexType`. If its first `ItemsElementName` entry is `ItemsChoiceType2.simpleContent`, it checks `Items[0]` for `simpleContent`, then looks for a `restrictionType` whose base stands in as the type. Two of these pattern tests cast the operand to object first. A type pattern already tests the runtime type of a reference, so boxing or upcasting to object changes nothing here. The nearby `simpleContextItem.Item is restrictionType` test already works without the cast.

I'm only dropping the casts. I'm not reworking the nested conditions or fixing the misspelled variable names `localComlexTypeItem` and `restritionTypeItem`, to keep this a no-behaviour-change cleanup. The null and length guards on `Items` and `ItemsElementName` stay exactly as they are. Existing tests that resolve anonymous simple-content types should keep passing. A test using an element with an anonymous complex type with simple content would confirm the restriction base is still picked up.